The GarreBex helper code still refers to the ZwCAD API under the EvnoTec.ZwCAD namespaces, both in its using directives and in many fully qualified calls such as Application.DocumentManager, Utilities and Internal.Utils. The rest of the project, including the MLeader style code and the new test host, uses ZwSoft.ZwCAD. As a result this file does not match the API the project builds against. All of its ZwCAD references should resolve under ZwSoft.ZwCAD, with no change in behaviour, so the project compiles consistently and can be tested.

The file imports ZwCAD types through six using directives: ApplicationServices, DatabaseServices, EditorInput, Colors, Windows and Runtime. All of them live under EvnoTec.ZwCAD. On top of that, many statements spell the namespace out in full. Examples are EvnoTec.ZwCAD.ApplicationServices.Application.DocumentManager.MdiActiveDocument in the xref selection branch and in the LockDocument calls, and EvnoTec.ZwCAD.Colors.Color in the signatures of GetColorFromColorDialog, getZcCmColorFromSysVar, setSysVarFromZcCmColor, setCompareRevCloudZcCmColor, getBitmapImage and getBitmapLargeImage. The Internal.Utils calls are written the same way, for instance IsStartedByOLE, IsSelectObjectsInPickFirst, GetObjectsInPickFirst and the Get/SetAssocArrayPropertity pair. So are the Utilities calls for colour strings, the compare rev-cloud colour and GetAssocArrayCreatingObjectId.

The sibling code is on ZwSoft.ZwCAD. The MLeader style partial class calls ZwSoft.ZwCAD.ApplicationServices.Application and ZwSoft.ZwCAD.Internal.Utils, and the test host imports ZwSoft.ZwCAD.ApplicationServices and DatabaseServices. Under those references the EvnoTec names probably do not resolve, so this file will not compile alongside them. The cause is only the namespace root. The type and member names are identical, so the fix is a rename and nothing else.

I considered adding a namespace alias such as "using ZwCad = ..." and pointing the qualified references at it. That would make a future rename a one-line job. I'd rather match the style the other files already use, which is the full ZwSoft.ZwCAD prefix. That keeps searching across the project uniform. The full qualification is also not redundant, because names like Application and Utilities could clash with System.Windows or other imports. I'm keeping every fully qualified reference fully qualified and only swapping its root, so symbol resolution in this file behaves the same as before.

A few edge cases need care. Every occurrence has to change, including the ones in method signatures. A leftover EvnoTec.ZwCAD.Colors.Color parameter would not resolve, and the compiler would report it as a missing namespace rather than a type mismatch. The Internal namespace has no using directive here, so every Internal.Utils call is only reachable through its qualified name, and each one must be edited. The logic stays untouched. That covers the FCMPMODE check, the single-object pick-first rule for assoc arrays, the null checks on colors, and the try/catch around IsStartedByOLE.

Other files in the project probably still carry EvnoTec references too, so I'll search the whole solution for "EvnoTec" and convert them the same way. The project's assembly references also need a look, to confirm they point at the ZwSoft-named ZwCAD assemblies. Any XAML xmlns mappings that name the old namespace will need the same change.

For tests, the RibbonHost fixture builds a drawing with Walls, Doors, Hidden, DASHED, Notes and Arch, then opens it through Application.DocumentManager. The first thing a test confirms is simply that the project builds against ZwSoft. Beyond that, the helpers in this file should round-trip against that host. Setting a colour system variable through setSysVarFromZcCmColor and reading it back through getZcCmColorFromSysVar should return the same colour. SetSysVarValue should be visible to ZwDocNet.GetSysVar, as the system-variable theory already checks for the hub. IsInAssocArrayCreating should report false when no array command is running.